Saved player data does not carry over between scripts. Registration stores the player's name and country under one pass phrase and salt. The main game script encrypts and looks up its keys (fan flags, the ads flag, stars and the lifetime score) under a different pair. A value written in one place is therefore never found in the other. The planned server client and the country flag lookup also need to read these same saved entries. Every script should use one shared pass phrase and salt, so each saved key is found wherever it is read.

Each PlayerPrefs entry in Main is reached through Shifr.Encrypt. The plain key name, such as "star", "score", "ads" or "fan" followed by an index, is turned into Base64 ciphertext, and that text is used as the key. Values are encrypted the same way, and the score is decrypted back with Shifr.Decrypt. Shifr is deterministic for a fixed pass phrase, salt, hash, iteration count, init vector and key size. Because of that, finding a key depends entirely on every caller passing identical parameters.

That is where it breaks. Main passes one pass phrase and salt pair, and Registration passes another when it saves "name" and "country". The hash name, iteration count of 2, init vector and key size of 256 already match. Only the first two strings differ, and that alone is enough to make the derived AES key different. The name and country Registration writes are invisible to anything that looks them up with Main's pair, and the reverse is also true. The server client I'm adding checks the saved "name" through its Saved helper, and the country controller decrypts "country". Both use "sab" and "lab", so those have to be the values everywhere.

The repetition suggests pulling the pair into one shared constant or helper. I'm not doing that here. That refactor would touch every call site in several files anyway, and the immediate goal is agreement on the values. So in Main I replace the pass phrase and salt literals with "sab" and "lab" at every Encrypt and Decrypt call: the fan loop, the ads banner check, each of the star save blocks, and the score read and write. Registration gets the same replacement, which brings all the scripts shown onto one pair. Other scripts that call Shifr still need a look, Menu most likely, since it probably reads "star", "name" and "country".

The edge cases come from data already on devices. Entries written under the old pairs will no longer be found. For the fan flags and the ads flag that means HasKey returns false, so fans read as not owned and the banner shows. For the score, a missing key simply starts scoreScore at 0, so no exception is thrown. The stored score value and its key are always written together under the same pair, so Convert.ToInt32 should not receive garbage from a mismatched decrypt. Old entries stay in PlayerPrefs as orphans. Migrating them would mean decrypting under the old pairs, which I'm leaving out of this step.

I'm not changing the control flow in Main. The star blocks still write Menu.starcount, and the score block still adds coinsadd. The ads check still shows forAbout.bannerView only when the key is absent. Only the parameters change.

A test should pin down the round trip across scripts. After Registration saves a name and a country, encrypting "name" and "country" with the shared pair must find keys that exist. Decrypting the country value must give back the index that was selected. In Main, saving the score and then reading it back must return the accumulated integer. A star value written by Main must be readable wherever stars are loaded. It is also worth asserting that every Shifr call in the project uses the same pass phrase and salt, so this drift cannot come back unnoticed.